The Quit test in EventTests is meant to prove that pausing and exiting a stage leaves every side's opened and recent stage unchanged. As written, it may pass even when exiting does change them, so a regression in the exit path could go unnoticed.

Right now Quit copies GameplayDataManager.sideAData and sideBData into the locals a and b before pressing Pause and Exit. It then compares the concatenated openedStage and recentStage values read through those same locals. If SIDEDATA is a struct, the locals are frozen copies. If the manager swaps in fresh objects when the stage is exited or saved data is reloaded, the locals still point at the old objects. Either way the "after" read probably sees the pre-exit values, and the assertion compares a snapshot with itself.

I'd rather not cache the side data at all. I'll wrap the expression in a Func<string> that reads the static GameplayDataManager fields every time it is called. I call it once before the Pause touch and once after Engine.Run, so both values come from live state. That needs a using System for Func. Nothing else in the test changes: AssertFail and the empty Debug.errors check stay as they are.